In the Excel Options dialog, if I tick Log Bet Results, pick the same worksheet for results as for odds, and press OK, the dialog should tell me what is wrong and stay open so I can fix it. Under Mono it closes before the check runs, so the bad setting is lost or the message shows with no dialog behind it. It should behave the same on every runtime.

Right now Button1 on ExcelOptions has DialogResult OK, so every click starts a close. The Click handler sets a private cancel flag when a check fails: results sheet equal to the odds sheet, a missing results sheet, workbook or worksheet, or the user cancelling the "already linked" prompt. FormClosing then copies that flag into e.Cancel. This depends on Click running before FormClosing. Under Mono the close probably starts first, so the flag is still False and the dialog is gone before the check runs. Button2 has a handler that exists only to clear the flag.

I'll stop relying on that ordering. Button1's handler will set DialogResult = DialogResult.OK itself, and only after all checks pass. Each failed check just shows its message and exits, which leaves the form open. That lets me delete the cancel field, the FormClosing handler and the Button2 handler. This also means Button1's DialogResult must be None in the designer, or the old close would still fire. CustomColumns works the same way, so its Button2 click also sets DialogResult OK explicitly, and its doc comment needs updating. The test should tick Log Bet Results, make the two sheet indexes equal, click OK, dismiss the message box, and assert the dialog is still visible.